Under Mono, the "Load settings" restore dialog comes up at the wrong size. Its contents get clipped or misplaced, and it can also scale wrongly with font settings. The dialog should open at its designed client area of 822×496 on both Mono and .NET. Other forms probably have the same problem.

The frmRestore designer code sets AutoScaleDimensions to 8×16 with AutoScaleMode.Font, and it sets ClientSize early, before ControlBox is turned off and Text is assigned. On Mono the client-to-window size conversion depends on the current border style and caption. When ClientSize arrives first, Mono works out the window size for one kind of frame and keeps it after ControlBox and Text change it. A form with no control box and no text is sized as if it has no caption, so the client area ends up wrong. Font autoscaling adds a second, platform-dependent rescale on top of that.

My fix is to set AutoScaleMode to None, drop AutoScaleDimensions, and move the ClientSize assignment after Text, with a comment saying why the order matters. Resizing in Load is the other way, but it would cause a visible resize and spreads sizing logic around. The other forms probably need the same reordering, so I need to check them. A test should check that ClientSize equals 822×496 after InitializeComponent on Mono.